In the school scene UI script, the private field holding the download link is named `currentNPC`, yet it always stores a URL. This happens both when a computer screen is clicked and when an NPC trigger is entered. The misleading name makes the download flow harder to follow. It should be renamed so the field plainly says it holds the current URL, with no change in behaviour.

Today `currentNPC` is assigned in two places. The first is the raycast branch: there the computer index is parsed from the collider name after the underscore, and the field takes `urls[currentComputer - 1]`. The second is the enter branch of the talk trigger, which takes the passed `_url`. Both assign a URL string, never anything that identifies an NPC. Readers could reasonably expect it to hold an NPC name or id, which is why the name is misleading. A rename to `currentUrl` matches what both call sites store and also matches the `urls` array and the `_url` parameter.

It is a pure rename of a private field, so nothing outside the class can refer to it. There is no other read inside the class to update, so it still compiles. The behaviour should stay identical. A test, or a quick manual check, should confirm that clicking "ComputerScreen_2" still downloads from `urls[1]` with `icons[1]`, and that the NPC trigger path still downloads from its own URL.